In Kurama's karaoke cross barrage, the five bullets do not behave as intended. Only one of them walks the edges of the shape. The rest stay where they stopped. Each bullet also seems to restart its trip to the landing point over and over instead of making one smooth move. If a barrage ends before all five bullets report, the next barrage can start in a bad state. I want every bullet to travel to its landing point once and all five to begin the vertex walk together. Each new barrage should start clean, so the attack looks and plays the same every time.

Right now `Update` calls `Move()` on every frame while `step` is `eStep.Move`. Until the first tween finishes and sets `Stop`, a fresh `DOMove` starts each frame, and the old code's own comment says so. `SetFirstTarget` is called right after spawning, so the target is known by the time `Start` runs. I can start the tween once in `Start` and leave the `Move` case in `Update` empty. Tweens already drive that movement, just as they drive `MoveToVertex`.

`PrepareVertexMove` counts reports in the static `savedPositionCount`. Every call adds one, even when that `Id` has already reported, so the count can reach 5 early. Only the bullet that hits 5 goes into the vertex branch. That branch calls `ResetPositionSaved()` at once, which probably clears the count, so the other four never see 5. My fix is to count a report only when `positionsSaved[Id]` is still false. Once the count is 5, each bullet that reaches the branch clears its own flag and starts `MoveToVertex`. The bullet that finds no `true` left in `positionsSaved` does the reset.

I considered resetting as soon as the fifth report arrives, but that is the bug itself. A separate "departed" counter would add more static state than needed, because the existing flags already show who has left. One edge case needs care. The waiting bullets probably keep calling `PrepareVertexMove` from the `Stop` state. The count must not drop before the last of them has seen 5. That is why the reset waits until every flag is clear. Another case is a barrage that ends early. Some flags may still be set, and they would carry into the next barrage, so the cleanup that calls `bossKurama.SetKaraokePointFlag(false)` should also call `ResetPositionSaved()`. I should check that this cleanup runs once per barrage, not once per bullet, so a later barrage's reports are never wiped.

A test should check three things. Each bullet should start exactly one move toward its landing point. All five bullets should reach `MoveToVertex` after the fifth report. The shared count and flags should be back to zero both after a barrage finishes normally and after one is cut short, and the next barrage should then behave the same way.